The settings dialog uses names that no longer fit what its checkbox does. Ticking it clears the device activation through `Settings.ClearDeviceActivation()`. The code around it still calls this a "saved session": the field behind the checkbox and the public property that callers read both use that wording. The label that shows activation status is also named as if it were a box. I want the names to match the behaviour, with the property that callers check named for device activation, so that anyone reading or calling this form understands what ticking the box actually resets. Nothing about how the dialog behaves should change.

The settings form has a checkbox, held in `_clearSessionBox`, and exposes it as `ClearSavedSession`. In the save handler, when kiosk mode requires activation, the form refuses to close if the box is ticked or there is no device token and no activation code has been entered. Only after that check passes does it call `Settings.ClearDeviceActivation()` when the box is ticked. So the box really means "clear device activation", and the comments already say so. Only the identifiers still talk about a session. The status row is built from a `Label` but the variable is called `activationStatusBox`, which suggests an input control.

The fix is a rename and nothing more. I'll name the field `_clearActivationBox`, the property `ClearDeviceActivation` and the local `activationStatusLabel`. I considered keeping `ClearSavedSession` as an alias for compatibility. Leaving two names for one flag is the kind of confusion I'm trying to remove, so I'll rename outright. `ClearDeviceActivation` matches the method it triggers, which makes the save logic read directly: if `ClearDeviceActivation`, call `Settings.ClearDeviceActivation()`. One is a property on the form and the other a method on `DesktopSettings`, so they don't collide.

Since the property is public, any caller that reads `ClearSavedSession` after the dialog closes will stop compiling. I need to search the project for it and update those uses. The same applies to any reflection or designer references, though there probably aren't any. The checkbox's visible text and the row layout (rows 5 and 6 in `AddRow`) stay as they are. The validation condition and the order of the check before the clear keep the same logic; only the name they read changes.

Behaviour must not change, so a test should pin down the existing rules. With activation required, a ticked box, and an empty code, the dialog shows the warning and keeps the activation. With a code entered, it clears the activation and accepts. With an unticked box and an existing device token, it saves without a code. The test should reach the flag through the new property name, so that any stale caller shows up at build time.